When a 2D plane has more than one color map entry, the loader registers that same plane in GlobalObjects.lst2DPlanes once per entry. Each plane should appear exactly once, with all of its color map entries attached, so code that looks planes up does not see duplicates.

In the script-object loader, each 2D plane `pl2` is built by looping over its color map entries. Each entry is added to `pl2.lstColorMap`, and `GlobalObjects.lst2DPlanes.Add(pl2)` is called inside that same loop. A plane with two entries therefore ends up in the global list twice, as the same reference. A plane with no entries probably never gets registered at all. I'll move the `Add` so it runs once, after the color map loop finishes. I prefer that to de-duplicating the list later, because each plane should simply be registered once and a plane without entries should still be registered.

The loading test currently calls `lstColorMap.Single()`, so it only covers a plane with one entry. That hides the bug. The test should keep `lst2DPlanes.Single()` and check that the plane's color map holds both "UNITS_SHIP" and "UNITS_FIGHTER", in that order. With the current placement of the `Add`, a plane with both entries would sit in the list twice and the `Single()` check would fail.